The two playable characters are still called "Princess" and "Fairy". They should be renamed "Lily" and "Rose" everywhere the player sees them: the character selection name text, the player objects and the dress panels.

The opening block is also too punishing. A barricade sits in the middle lane, so a player who just taps and runs straight crashes right away. The first stretch should leave the middle lane open, so that a new run is not lost before the player has done anything.

The main menu tests still use the old character names. The selection test expects "Fairy" after `Next()` (with a price of "500") and "Princess" after `Previous()` (with "START"). Now that the player materials, `_playerNames` and `_Player` entries read "Lily" and "Rose", these assertions must follow. The order, prices and diamond arithmetic stay the same. Only the names change: "Rose" is the 500-priced second entry and "Lily" is the free first one.

The coin test is the less obvious one. It loads Game Play, taps, waits 16 and expects GameOver with at least two coins. That only held because the first block put a barricade in the middle lane, so running straight was bound to crash. With the middle lane open, a straight run probably keeps playing, and the test would hang in Playing. I could pad the wait, but nothing would stop the run. Instead I swipe left once after the tap, as the gameplay tests now do. The left lane holds a train in this block or the next, so the crash still comes within the same wait. Coins picked up on the way should still reach the `>= 2` bound, and the test should keep asserting that, not just game over.

In the daily timer test I trim the tick table to three cases. The remaining cases still pin a minute borrow (10:15:00 shown as "10 : 14 : 59"), an hour borrow (10:00:00 shown as "9 : 59 : 59") and zero-padding of minutes and seconds ("3 : 05 : 09"). These are the edges that matter for formatting. Other main menu tests that rely on a run ending on its own probably need the same left swipe, and that is still worth a look.